When a server call from the friend-add mercenary reward popup fails, an error popup appears with Retry and Cancel buttons. Those buttons probably do nothing today, which leaves the player stuck on the error with no way to resend the request or back out. The same problem probably affects the general server error popup raised by UIManager. Pressing Retry should resend the failed request, and pressing Cancel should dismiss the error and return the player to a usable state.

In this class, RetryPopupCall and both failure branches of the reward-receive handler hide Page_StandBy and call mObj_ServerCallErrorPopup.ShowPopup. Each call passes the receiver object and two method names as strings, "ClickRetry_FromPopup" and "ClickCancel_FromPopup". The popup probably dispatches to those names by message, so a misspelled or stale name fails silently. The buttons would then close nothing and call nothing. The handlers on this component are probably named Click_RetryFromErrorPopup and Click_CancelFromErrorPopup, which fits the Click_ prefix used for other handlers such as Click_ClosePopup. I still need to confirm that those methods exist on this MonoBehaviour, and on UIManager, with exactly those names.

I am changing the strings to match the handlers rather than renaming the handlers back. The handler names follow the project's naming convention, and other objects may already rely on them. There are three ShowPopup calls in this class, plus the doc comment on RetryPopupCall, and all of them must agree. Missing even one failure path would leave that path broken while the others work. UIManager's RetryPopupCall has the same pair of strings, so it gets the same correction. Other callers that pass these old names may exist elsewhere, and I still need to search for them.

A test should force a failed server response on each path: the error branch of the receive handler, the non-success branch, and a direct RetryPopupCall. It should then check that Retry actually reaches the retry handler and resends the request, and that Cancel reaches the cancel handler and dismisses the popup with the standby overlay hidden.